The folder explorer options view lets an invalid cache location slip through. The Add New Folder availability can reflect stale errors, re-validating everything never checks the cache location, and the execution location still gets saved after a failed check. Invalid cache paths should block adding and saving.

In the single-property validation path, RaisePropertyChanged(nameof(CanAddNewFolder)) fires before PropErrors[i_PropName] is updated. Anything bound to CanAddNewFolder therefore re-reads the old error set and lags one validation behind. The fix is to store the results first and raise afterwards. The validate-all loop has a similar gap. It adds the file-extension check per property but never runs ValidateFolderPath on CacheLocation, and it never raises CanAddNewFolder at the end. So I add the cache-location check inside the loop, keyed on propError.Key. I call it only once and store the result, because the check may prompt to create a missing folder and I don't want a second prompt. After the loop I raise CanAddNewFolder once.

The command that runs after the dialog currently calls SaveExecutionLocation unconditionally. It needs to return early when PropErrors holds a non-empty CacheLocation entry. Tests should confirm that CanAddNewFolder reads the updated errors, that an invalid cache path blocks saving, and that validation prompts only once.